Workflows cannot actually run on the server. The workflow object answers every engine question with an empty or "no" result: the login user never gets a status that lets them act, audit history and related workflows come back empty, moving to another state always fails, and new states and audit remarks are never created. Role lookups also ignore the users already chosen in a workflow's states. Workflows should be startable on documents or a project, move between states, record who passed and what they remarked, and report correctly what the current user may do.

Right now the workflow class maps the CDMS_WorkFlow row and its relations, but the engine part is stubs that only carry signatures. UserStatus always returns NoActive. AllAuditList, OtherWorkflowsList, ProblomTypeList and HistoryWorkflowList return empty lists. CurrentWSDefaultAuditList and GetENDWorkStateKeyword return "". MoveToState returns false, and NewWorkState and NewAudit return null. GetAllGroupByKeyWord only asks the project or the first document. So the UI can show a workflow but nothing can advance it. I am filling these in together with the matching stubs on WorkState and WorkStateBranch and a new DBSource.NewWorkFlow. I am leaving ProblomTypeList and the two XML methods as they are, because the remote XML view is not served.

For roles, a keyword should first resolve to the users actually picked in this workflow. So GetAllGroupByKeyWord takes the last state whose Code matches the keyword, ignoring case, and has at least one WorkUser, and returns that state's group. Only after that does it fall back to the project or document. A null or empty keyword skips the state lookup. I use the last match rather than the first because a state code can be reached more than once when a workflow loops back. This makes WorkState's CheckGroup useful: for a state with no users yet, it can name a role and get the people who acted in that role earlier.

UserStatus follows the pass flags. If the current state has a WorkUser for the login user, that user has not passed, and O_WorkFlowStatus is 0, the user may act. The result is MODIFY when the previous state is START, because the starter edits, and CHECK in any other state. If the user appears in any state, the result is VIEW. Otherwise it is NoActive. With no current state or no login user, it is NoActive.

MoveToState sets O_StateNo and the cached current state. If the workflow had ended, it sets the status back to 0 so the workflow runs again. It then succeeds only if Modify succeeds and the state's CreateBranches succeeds. I need to make sure WorkState provides CreateBranches, and check PreWorkState and CuWorkUser as well. NewWorkState writes the row at once and adds it to WorkStateList, taking O_Index from the definition so START and END keep their fixed indices. If the write fails it returns null, because branches need a real O_stateno. NewAudit refuses without a current state or login user. It stamps the audit with the server time and links it to the state's current WorkUser. It adds the audit to mAllWorkAuditList only when that list is already loaded, so a lazy load is not masked, and always adds it to the state's WorkAuditList. WorkState's own lazy load should link each audit to its WorkUser the same way.

For history, AllAuditList queries the Audit rows on this workflow number for the create, modify, reback and delete action types, ordered by time. HistoryWorkflowList(docID) finds WorkFlow-type Attach rows with O_inote equal to the document and O_itemno not equal to this workflow. It resolves each through GetWorkFlowByID, drops nulls and deleted workflows, and removes duplicates. OtherWorkflowsList merges these across DocList. GetENDWorkStateKeyword returns the KeyWord of the last END state, since messages sent on ending use it as their Note.

Tests should cover the following. UserStatus returns MODIFY just after START, CHECK in a later state, VIEW after the user has passed, and NoActive for an outsider. MoveToState from an ended workflow resets the status. NewWorkState and NewAudit return null on a write failure or with no login user. HistoryWorkflowList excludes the workflow itself and deleted ones. GetAllGroupByKeyWord prefers the latest populated state over the project role.